The CommonInterComponentEventType enum carries many alias members that all map onto a few real events. Subscribers compare against different aliases for the same event, which makes them hard to read and search. The aliases should go, and every publisher and subscriber should use the one canonical name for each event.

In this view model, the montage-availability check compares against RefreshChartingComponents, and the chart-style switch compares against ChartSettingsChanged. Both are aliases in the enum, for FilteringAndMontageOptionsChanged and ChartStyleUpdated. Because alias members share their target's value, the checks work today. The reader just can't tell that they mean the same event the publishers raise under ChartStyleChanged or ForceUpdateViewsTo. Once the aliases are dropped from the enum, these references stop compiling, so I switch them to the canonical names. Runtime behaviour stays the same because the values are identical.

I could keep the aliases and mark them obsolete. But that keeps two ways to spell each event, and the point is one name per event. The same rename has to happen in every other subscriber and publisher that uses an alias, including ClosingApp and the patient-event aliases. There isn't much to test beyond a build. It might also be worth checking that a ChartStyleUpdated publish still reaches this handler, since the handler casts its payload to ChartStyleDto and throws on any other payload.